When a flowmeter read fails, for example because of bad address text or a read error, the serial port stays open after the error message is shown. The next read then fails or misbehaves. The port should always be closed after each read attempt, whether it succeeds or fails.

Right now the handler calls FlowmeterTools.Open(9600) and parses Address.Text with Convert.ToUInt16. It then reads either a coil or a register through FlowmeterTools.ReadElement and writes the result into RegisterValue.Text. Only after all of that does it call FlowmeterTools.Close(). The outer catch shows any exception in a message box. Because Close sits on the success path, any exception thrown after Open skips it and leaves the port open. That includes a FormatException or OverflowException from the parse, and any failure inside ReadElement.

I'll wrap everything after Open in a try and move Close into a finally. The outer catch stays as it is, so the message box behaviour doesn't change. Open stays outside the inner try. If Open itself throws, the outer catch reports it and Close is not called on a port that never opened. It still needs a look whether Close could throw and hide the original exception. A test should feed invalid address text, then confirm the port is closed and that a following valid read works.